In the sharing UI helper, the QR code builder uses one-letter locals (`s` for the PNG stream, `b` for the bitmap). They are hard to follow next to the comment about when the stream may be disposed. Rename them to descriptive names so the code reads clearly. The QR image must keep the same source, size, margin and tooltip.

`Qr` wraps the bytes from `QrCodes.Png(value)` in a MemoryStream. It then builds a BitmapImage with `CacheOption` set to OnLoad, freezes it, and returns an Image at 240 by 240 with a 12 margin and tooltip "QR". The comment says OnLoad reads the whole stream at EndInit, so the `using` can dispose it afterwards. That reasoning refers to "the stream", but the code calls it `s`. The bitmap is `b`, packed into a single long line of calls. Renaming them to `stream` and `bitmap` makes the comment and the code match. It fits the wider cleanup of unclear names, such as `AfterSocket` becoming `WhenConnected` and the `St` helpers giving way to `new Thickness`.

This is a rename only. I keep the `using` declaration, the BeginInit/EndInit order, OnLoad before StreamSource, and Freeze, because disposing the stream is only fine with OnLoad. Both names are local, so nothing outside `Qr` changes. No new test is needed. A check that `Qr` returns a 240-sized image with a frozen source would still pass.